Several scripts use misleading or meaningless local variable names that make the game logic harder to follow. The worst case is in GameManager: a loop index over powerup spawners is called `plyr` as if it counted players, and the match-end tie check reuses `plyr` for an array of booleans while `firstPlace` holds a count rather than a position. There is also a `temp` for the newly picked flag goal. Please rename these locals so each name says what it holds. Game behaviour must stay exactly the same. The point is readability for whoever touches this code next.

In GameManager, a loop `for (int plyr = 0; plyr < powerupSpawns.Length; plyr++)` shows up three times: once in setup to assign `gMan = this` on each PowerupSpawnpointController, once to check whether any spawner is `blocked`, and once to set `platformActive` on every spawner. The index walks the spawner array, not the players. Nothing ties the spawner count to four, so calling it `plyr` invites someone to assume a link that doesn't exist. A plain `i` fits, and it matches the neighbouring loops that already use `i`.

The match-end block is more confusing. When `currentTime == 0` and no winner has been declared, it declares `bool[] plyr = new bool[4]` and `int firstPlace = 0`. It then marks every player whose `playerScore` equals `Mathf.Max(playerScore)` and increments `firstPlace` for each one. So `firstPlace` is really the number of players sharing the top score, and the array flags who is in first. I'll call them `inFirstPlace` and `firstPlaceCount`. With those names, the `firstPlaceCount > 1` branch that calls `PlayerWin(10)` for a tie, and the other branch that starts `PlayerWin(i)` for the single flagged player, can be read without tracing back.

In the flag-goal selection, `temp` is a random index into `flagGoals`. It gets bumped if it equals `activeGoal`, wrapped to 0 if it reaches `flagGoals.Length`, and then assigned. Naming it `newGoal` states its role. I am not fixing the logic at the same time. The goal of this work is zero behaviour change, and mixing a logic fix into a rename makes both harder to review.

I considered going further, for example pulling the spawner loops into helpers or caching the `GetComponent` calls. The loops themselves hint at that. But it would change structure and timing of component lookups, and that is beyond a naming pass. Renaming alone keeps the risk near zero.

The same cleanup applies elsewhere:
- In PowerupAndPickupController's `Start`, the `temp` array of tagged player GameObjects becomes `playerObjects`.
- In ShieldController, the misspelled `collions` foreach variable becomes `collider`. It's worth checking that this name doesn't hide a member in that class in a way that confuses readers. It compiles, but a quick look is cheap.
- In MatchEndSequenceController, the bar-scaling factor `j` becomes `barScale` in both places it appears.
- The redundant `this.` on `timeToChange` goes away.

For each rename, I need every use inside its scope to change, or the compiler will catch the leftover.

There is no logic to test beyond confirming it compiles and plays identically. If anything is pinned down, it should be the match-end outcome: a single top scorer triggers `PlayerWin` with their index, and two or more tied at the maximum trigger `PlayerWin(10)`. A check that the powerup spawners still activate together once the timer reaches `powerupTimeLimit` while none are blocked would also guard the renamed loops.